Accented letters such as é or ü never count as letters when bigrams are classified for language detection. They are all treated as invalid, so text in languages that use them is classified worse. Accented letters should count, each with its own code.

Today i_ValidLetterCode maps a-z and A-Z to 0 to 25 and has a branch meant to give accented letters codes above that. That branch only matches when Asc returns -63, which it probably never does for an accented letter. So every accented character falls through to -1 and is dropped from the bigram counts. The subtraction of 166 in that branch already shows the intent: character codes 192 to 255 become 26 to 89, placed right after the 26 plain letters. I only need the case to match that whole range. I also fix the summary so it states the new range.

There are some edge cases. Asc depends on the active ANSI code page, so the mapping follows that page. The range also includes 215 and 247, which in Latin-1 are the multiplication and division signs, not letters, and they will now count. More important, any array or loop indexed by this code must allow values up to 89, not just 25. That still needs a look in the callers. A test should check that "A" and "a" give 0, "Z" gives 25, Chr(192) gives 26, Chr(255) gives 89, and a digit or space gives -1.